On Mono, when a results page jumps to a competitor's row after a number search or a "next unrecorded" move, the previously chosen cell stays selected. The grids are meant to allow only one selected cell, as on .NET. The record-edit action can then act on the wrong competitor. The pages should leave exactly the target cell selected, and the tests should stop patching around this.

The pages move the selection by setting `Selected = true` on a cell in the target row, usually in the column of `SelectedCells[0]`. With MultiSelect off, .NET drops the earlier cell. Mono's DataGridView keeps it. `SelectedCells` then holds two cells, and the edit step, for example `OnClickButtonEditKiroku`, may pick up the old one. This road test currently hides the problem by calling `ClearSelection()` on `dataGridSubRight` itself before typing "1302". That only mimics a click; it doesn't fix the page.

I'll fix it in the pages instead. At each spot that selects a cell by code, across the CM05101, CM05200 and CM05201 pages, I clear the selection and then select the target, reading the column index first where it comes from `SelectedCells[0]`. The order matters because clearing first would empty `SelectedCells` and lose the column. Once that's in place, this test's workaround should go, so the test exercises the page as it is. A separate test should pin down the case directly: on CM05201, select another competitor's cell, search by number, and check that only the found competitor's cell ends up selected.